The study query handlers use misspelled and meaningless local variable names, such as `branchs`, `itmes`, `query1`, `Branchs` and `anytangStudy`. This makes the code harder to read and search. The names should be clear and consistent across handlers, and behaviour must stay exactly the same.

In GetPatientHistoryList the handler loads the branches for the studies' BranchIds into `branchs`. It maps each study with `StudyMapper.ToPatientHistoryStudyDto` into `itmes` and returns a `PagedResultDto<PatientHistoryStudyDto>` built from `count` and that list. Both names are typos. The sibling handlers share the same pattern under names like `query1`, `studyQuery` (which actually holds a materialized list), `queryBranch`, `Branchs`, `StudyReferenceData` and `anytangStudy`. I'll rename these to describe what each holds: `branches`, `items`, `queryable`, `studies`, `branchReferences`, `study`.

This is a pure local rename. No signatures or queries change, and no logic is restructured. I'm deliberately leaving behaviour such as `branches.First(...)` as it is. The main risk is a missed reference or a clash with an existing local, for example a `studies` or `branches` already declared in the same scope. The compiler will catch both, so a clean build plus the existing handler tests should be enough. No new test is needed.